The native form fragment's enum value is misspelled as "DigigitalOrdering", and the checkout screen carries similar slips: a method named InitDatePicke, a parameter named sender1, and redundant int conversions. These typos make the code harder to read and search. They should be cleaned up with no change in behaviour.

NativeFormFragment exposes Type.DigigitalOrdering. OnCreateView compares _type against it to decide whether to pull the form from LpBackend.Instance.DOEngine.CurrentOrder.Form. The checkout activity's SetupPostPaymentViews passes the same value to NativeFormFragment.NewInstance. Renaming the member to DigitalOrdering means both the comparison and that call site have to change together, or the build breaks. Any other references to the old name across the project still need a look. Because the value is used only symbolically here and is the enum's only member, its underlying value should stay the same. A persisted or bundled integer would probably still map correctly, but I should confirm that nothing stores the value by its name.

I'm doing the nearby checkout cleanup in the same pass. InitDatePicke becomes InitDatePicker, and the ordering comment requires it to keep running before InitTimePicker. TimerOnElapsed's sender1 becomes sender. The Convert.ToInt32 calls around TimeSpan.Hours and Minutes go away because those properties are already int. No test needs new behaviour pinned down; the main check is a clean build and the form still appearing after payment.